The account storage class has a few small readability problems. ToString and GetDefaultConfigPath store a value in a throwaway local and then return it, and the load path names the deserialized object a vague "obj". Tidy this up so the code is easier to read, without changing behaviour.

Right now ToString builds an ObjectDetailOutput into a local named c and then returns c.ToString(). GetDefaultConfigPath does the same thing: it combines the folder with GetDefaultConfigName() into a local named file and returns that. In the load branch, the result of ObjectDetailOutput.LoadFromXmlFile(configPath, GetType()) goes into "obj", which doesn't say what it holds. I'll return the expressions directly and rename obj to loaded. That matches the cleanup going on elsewhere in the library, where similar return-a-local patterns are being collapsed and unclear names fixed.

Nothing here changes what the code does. The load still reads a fresh object of the runtime type and copies it onto this instance through CopyValueTo, so subclass properties still load. The rename is local to that branch, so nothing outside it needs to change. The existing behaviour is what a test should pin down: ToString output, the default config path, and round-tripping Save with a load of a subclass instance.